The boss script Mowang is hard to read and maintain because its private state has names like ti, T, M, M2, v and a local num2 that say nothing about their role. A reader has to trace every use to learn that one is an attack cooldown, one is the random move pick, and two are one-shot flags for boss music. The same names appear in the sibling boss and enemy scripts, so a fix made in one is hard to carry to the others. The state should have descriptive names, consistent across these scripts, with gameplay unchanged.

Today Mowang's Update counts down ti by Time.deltaTime. When the player is within 3 units, tim is non-negative and ti has run out, it rolls T from Random.Range(1, 5), resets ti to 4, and starts an attack or skill1 animation based on T. When dis is 3 or more it makes a similar roll with Random.Range(1, 4) and can lunge if the horizontal gap num2 (xS minus xP) is at least 2 in either direction. num2 also picks the sprite's facing by flipping localScale.x. M guards PlayA so the boss theme starts once and the scene music stops. M2 guards DieMuisc so the death music plays once when Hp drops to 0.1 or below. v is a Vector3 field whose use in this class still needs a check.

Nothing here is broken in behaviour. The problem is that every name is a letter or two, so the AI logic can't be read without mapping it out by hand. The Chinese comments in the Hushen source give the intent: ti is a delay (延时) and T is a random choice (随机判断). Moying, Hushen and ShuiE copy the same pattern, so the names should match across all of them. A reader who learns one boss should recognise the same fields in the next.

So I am renaming the fields. ti becomes delay and T becomes choice. M and M2 become themeToStart and themeToEnd, since they are "still to do" flags for the opening and closing music. v becomes knockTo, which fits how Hushen sets its x from its own position plus or minus one for a knockback target. I expect the same meaning in Mowang, but I will confirm that when I touch it. The local num2 becomes offset. I am keeping the types and initial values exactly: delay starts at 1f, choice at 3f, both flags true. That way the first frame behaves as before. I am not fixing the float/int comparisons or merging the duplicated branches now. Mixing logic changes into a pure rename would make it harder to check.

I considered going further and pulling the shared boss logic into a base class, since the scripts are near copies. That is a bigger change with real behaviour risk, and the bosses already differ: Moying uses isskill2 and isskill3, Hushen has a walk branch. A consistent rename is the safe first step, and it makes a later refactor easier to compare.

Some things need care. These are private fields with no SerializeField marker on the lines I'm editing, so renaming them should probably not drop values saved in scenes or prefabs. The public Smusic field keeps its name, so inspector data stays put. The Invoke calls use string method names such as isattackf and isskill1f. Those methods are not renamed, so the strings stay valid. I still need to search the project for anything that reads these fields by name through reflection or SendMessage. The same renames go into Moying, Hushen and ShuiE. ShuiE also renames its reward flag P to rewardToGive.

To verify, the project must compile with no stale references. Playing the fight should show the same results as before. The boss theme should start once and the scene music stop. The attack pick should happen at most every 4 seconds once the cooldown runs out. The facing should flip as the player crosses the boss. The death music should play only once when Hp reaches the threshold, and the zuihouyidao panel should become visible.